In the method that animates the three lotto jackpot labels, the local that holds each label's currently displayed value is called `temp`. That name hides what the value is: the starting point of each one-second count-up toward the server's jackpot figure. Please give it a name that says what it holds, so the method reads clearly to the next person. Behaviour must stay exactly the same.

This method reads the text of `myLabels.reward1`, `reward2` and `reward3` in turn. For each one it calls `ZALDAREXTools.ConverStringToLong` and passes the result as the start value to `LobbyHelper.IncreaseNumOverTime`. The end value is the matching `jp_N_reward` from `res_lotto_index`, the duration is 1f and the prefix is "$ ". A single `long temp` is reused for all three labels. The comment above the code already explains the intent, but the variable name tells you nothing. `temp` also hints that the value is scratch data, when it is really the number the player currently sees.

I'll rename it to `shownReward` and keep the single reused local. Three separate locals, or inlining the parse into each call, would also work, but they add noise without making anything clearer. Reusing one local is safe here because each value is passed into the coroutine call right after it is read, before it is reassigned. The name is local to this method, so nothing else has to change. I'm not touching the call arguments, their order, or the parsing. There's no new behaviour for a test to cover. At most, I'd check by hand that the three labels still count up from what they showed to the server values.